Reading a 4-FSS XML report into the template fails when the OKVED code has a short last part, such as a group code like 01.1. It should not. Such a code should be written as it is, with 01 and 1 going into their cells, because group-level OKVED codes are valid and reports carrying them must load.

The receiver splits OKVED into two-character groups at offsets 0, 3 and 6. The calls are guarded by Length > 0, > 3 and > 6. Each guard only makes sure the start offset is inside the string. It does not check that two characters follow. So Substring(start, 2) throws when the length is 1, 4 or 7, and the comment already admits this. A group code like 01.1 has length 4, so the second Substring(3, 2) throws, and the whole import fails.

I could tighten the guards to Length >= 2, 5 and 8, but then 01.1 would silently drop its last digit. That is wrong, because the code is valid. I would rather take up to two characters, stopping at the string's end. I'll use a clamping SafeSubstring for this. I still need to confirm whether that helper already exists in the project or has to be written. With this, the guards stay as they are and a short group is written as is. The comment has to change to say so.

For the test, I'll feed the report with OKVED 01.1 through the receiver. It should assert that cells CM..DH read back as "011", showing that the import no longer throws and that the trailing 1 lands in CV..CY. To allow this, the test's Receive helper needs to take the report text as a parameter.